Files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace cannot reliably reach types from the external top-level BrinoLin libraries. Their imports get resolved against our own nested BrinoLin namespace instead. These files should compile cleanly and refer unambiguously to the external library namespaces.

These using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves a name like BrinoLin.Extension.EDDDataTypes.ListItem from the innermost scope outward. Because ZenbeFen.Components contains its own BrinoLin namespace, that one matches first. The lookup then fails, or may pick up the wrong thing, instead of reaching the external BrinoLin assemblies. Moving the usings outside the namespace block would work too, but these files keep their usings inside by convention. The smallest fix is to anchor each BrinoLin directive at the root with the global:: alias, so I'm doing that here and in the sibling DeviceModel files.

While touching the list, I'm dropping the BrinoLin.Extension.EDDDataTypes.Tables import. It probably serves nothing in this file, but I still need to check that no type from it is used. The sibling files also lose several imports, and each of those needs the same check. The check for all of this is a full build of the project with no unresolved-namespace errors. Runtime behaviour does not change.